Attaching selected documents to a mail item leaves temporary files and their per-operation folder behind in the user's temp location, especially when a download or attach fails partway through. The web client used for each download is also never released. Attaching should clean up after itself whether it succeeds or fails, so temp space does not fill up over time.

Right now the attach routine builds a temp path from Path.GetTempPath() and a fresh guid, downloads each selected document with a throwaway WebClient, adds it via attachments.Add, and then deletes the file with File.Delete. That delete runs only on the success path, so an exception during download or attach leaves the file on disk. The folder made for the operation is never removed either. The WebClient is created inline and never disposed. The finally block only releases the Attachments COM object.

I'll wrap each download in a using block so the client is disposed per document. For cleanup, I'll move the tmpDirectory declaration above the try so the finally block can see it. There I'll recursively delete the directory if it exists, and swallow any exception so cleanup cannot hide the real error or stop the COM release. One thing I must confirm first: tmpDirectory has to hold the guid-specific subfolder by the time the finally block runs, not the bare system temp path. Otherwise a recursive delete would be disastrous. A test should force a download failure and check that the guid folder is gone afterwards. It should also check that the system temp root itself is left alone.